The standalone gateway's tab in the device control is still named tpSAGDebug and its control dcSagDebug, though the tab shows the gateway's devices list ("xSAGDevices"), not debug output. The names should say what the tab is, and the UI test that finds the tab by name must keep working.

Today the designer creates a TabPage named "tpSAGDebug" that holds a SAGControlDevices instance called dcSagDebug. Its Tag is "Common.Devices" and its text is "xSAGDevices". SetDevice hands the device to dcSagDebug as a StandaloneGatewayDevice. InitStandaloneGatewayPages adds or removes tpSAGDebug depending on whether the device is a standalone gateway. The "Debug" name is a leftover and misleads anyone reading the code. I'm renaming the field, the Name property and the control to tpSAGDevices and dcSagDevices, and leaving Tag, Text, layout and TabIndex as they are.

The UI test looks the page up by string key through TabPages.ContainsKey and the indexer. The compiler won't catch a stale key, so the test has to switch to "tpSAGDevices" too. Otherwise its wait just times out. Other string lookups of "tpSAGDebug" elsewhere probably deserve a search. The test should still show that the tab appears for a gateway, that its first control is a SAGControlDevices, and that dgvSAGDevs fills with 2 rows.